When the main menu closes, only one of the two background threads that download the local geocoding history is stopped. The first thread keeps running after the form goes away. Closing should stop both history download threads, so nothing is left working against a closed menu.

At present the code starts DescargarGeoCodingHistorialLocal on MyThread and then reuses the same MyThread field to start DescargarGeoCodingHistorialLocal2. That overwrites the only reference to the first thread. The closing code checks MyThread for null and IsAlive and calls Abort inside a try/catch that swallows any failure. Because of that, it only ever reaches the second thread, and the first keeps running unattended. I could keep a list of threads, but the form only starts these two. The simplest fix is a second field, MyThreadHistorial2, that holds the second thread, so MyThread again means only the first one.

On closing I add a check on MyThreadHistorial2 that matches the existing one: not null and IsAlive, then Abort with failures ignored. It sits before CambiarModoLive, so live mode is still restored afterwards. Either thread may already have finished or may never have been created, and the null and IsAlive checks cover both cases. Anything else that relies on MyThread pointing at the second thread probably needs a look. A test should confirm that after the form closes, neither history thread is still alive.